In PlaneFastFly, the flag that tracks whether the plane should move back next is named `back0`, while its partner flag is `forword` and its method is `back1`. The trailing zero is unclear and makes the forward/back toggle harder to read. The flag should have a plain, descriptive name, and the behaviour must not change.

The class moves the plane with a toggle. `forword1` translates the plane forward, clears `forword` and sets `back0`. The update code sees `back0`, clears it and schedules `back1` half a second later. `back1` moves the plane back, increments `count` and sets `forword` again. The odd suffix on `back0` does not match how its companion flag is named. It also reads as if it were paired with the `back1` method, which is misleading, because one is a state flag and the other is an invoked routine.

I will rename the field to `back` and update every place it is read or written: the check in the update path and the assignments in `forword1` and `back1`. The field is private and only used inside this class. The `Invoke` calls refer to the method names "forword1" and "back1" by string, and those methods keep their names, so the strings stay valid. No field shadows or conflicts with `back`. Behaviour should be identical, so the check is that the plane still alternates forward and back with `count` rising once per cycle.